The T12-to-Snow statement transformer no longer builds against the updated shared SQL AST and builder library. The library's sequence builder has a different `Add` signature. The name `LiteralKind` is now ambiguous between the ANSI SQL and T12 script ASTs. The report-query replacer's return value no longer fits where the transformer returns it. The wanted outcome is that this file compiles again and emits the same output as before. That output is the status reset, the NULL resets of call-out arguments, the DROP IF EXISTS rewrite, and the ordinary statement, in the same order.

Today the transformer appends to `seqBuilder` by passing the statement plus a second argument, always `(object)null`. That argument was a slot for a nested builder, and this code never uses it. Several appends rely on it: the status reset guarded by `ctx.IsSupportedScriptToSnow`, the NULL assignment for each name in `callOutArgumentResets`, the DROP IF EXISTS statement that returns early, and the final `SfStat`. Other parts of the same migration show the builder's `Add` now taking just the item. Its enumeration also now hands back built items, not item/builder pairs. So the fix is simply to drop the second argument everywhere. I don't need to pass a builder, because none was ever passed here.

The NULL literal uses a bare `LiteralKind.NullToken`. Elsewhere the T12 script AST now has its own `LiteralKind`, referenced as `Miberia.T12Data.Script.Ast.LiteralKind.Number`, so the bare name probably no longer resolves uniquely in this file. I'll qualify it as `Miberia.AnsiSql.AST.LiteralKind.NullToken`. That is what `Sql.Literal` expects for the Snowflake-side tree. I won't add a using alias, because that could shadow the other enum for code in the file that means the T12 one.

The report-query helper returns `T12ScriptReplacersApplier.ApplyToReportQuery(...)` directly. That method's return type has probably become broader than `ISqlStatement`, so I'll add an explicit cast. The cast assumes the applier still hands back a statement for a top-level query, and I should check that in the applier. Otherwise the cast turns a compile error into a runtime one.

A test should transform a script that includes a call-out argument and confirm several things. The status reset comes first when supported. Each argument gets a `SET … = NULL` in recorded order and is not repeated by a later statement. The DROP rewrite still replaces the original statement, and a report SELECT still goes through the applier unchanged.